The agent-reassignment screen for follow-ups does not work. The agent and status drop-downs do not bind to the columns the data actually returns, so they show nothing or fail. Reassigning several selected follow-ups builds a malformed list of ids. Success and failure of the update are reported the wrong way round. Users need to pick an agent and status and reliably reassign the selected follow-ups.

Right now CmbAgente binds DisplayMember "NombreUsu" and ValueMember "Id", and the Agentes list reads row["Id"] and row["NombreUsu"]. The agents table returned by the query probably exposes IdAgente and Nombre instead, so the binding and the row indexing break. CmbEstatus has the same problem: it asks for "Etapa" and "ID", while the status table probably carries Descripcion and EstatusID. I am keeping the AgentData property names (Id, NombreUsu) as they are and only changing which columns fill them. That way any code that reads Agentes keeps working without renaming the class.

For the selected rows in DgvAgentes, ListaSeguimientos is joined with "','", which only makes sense if the caller wraps the whole string in quotes. The ids are meant to go to UPDATE_Agente as a plain list, so I am switching to a bare comma. With one selected row there is no separator at all. UPDATE_Agente currently returns true on failure. I am flipping it to return true on success and fixing its summary to match, so every caller that tests the result needs checking.

Tests should check three things. Both combos populate with the expected display and value columns. Selecting several rows yields ids separated by single commas. A successful update is reported as success.